Across the GuiServerDataContract classes, the switch statements that map an `XmlManagedMsg.AttributeEnum` value to an attribute instance wrap each case label in redundant parentheses, such as `case (XmlManagedMsg.AttributeEnum.XmlRootAttribute):`. This is noisy and does not match normal C# style. Clean it up everywhere so the code reads consistently. The behavior of every class must stay exactly the same.

In this class the field-level switch returns an unqualified `XmlElementAttribute` or an `IMWSDataMember`. The class-level switch returns an `XmlRootAttribute` named "GuiServer_ClusterGroupClient" with an empty namespace and `IsNullable = false`, a `SerializableAttribute`, or an `IMWSDataContract`. For any other value it returns null. Each case label is a parenthesized constant enum member. The parentheses are legal, but they look like an expression or pattern instead of a plain constant. Nothing is broken, so this is purely a readability fix.

I only need to drop the parentheses and leave every label on its own constant. A parenthesized enum constant and a bare one compile to the same switch, so the returned objects, names and null fallthrough stay unchanged. The same pattern repeats in sibling contracts, including the CreateClusterClientReq, UserDetail and list-bearing classes, so I apply it in every file, both field and class switches. I am not touching the inconsistent `ListAttribute` name noted in a comment elsewhere. That is a separate issue. Existing serialization tests that check the root element name and the unqualified child elements should still pass unchanged, which is enough to confirm nothing shifted.